On the home screen's category tile grid, people cannot add a new category from the grid, and there is no clear way to finish edit mode. They also cannot remove a tile from it, because the close button on each tile stays hidden while editing. Wanted: a "+" tile after the category tiles that adds a category, and that finishes editing while in edit mode. Each tile's close button should show and work during editing.

Right now the view fills m_categoryTilePanel with one AddTile call per tile from the iterator and then sets the content panel. Nothing follows the tiles. In the cell, switching to the editable state hides m_btnClose, and nothing subscribes to that button, so the m_handleTileCloseBtnOnClick callback passed into Init is never reached. I'll add a separate "+" cell through the panel once the loop ends, passing handleAddCategoryOnClickHandler, handleTileEditDoneOnClick, m_scrollRect and pullToRefreshBehaviour so that dragging on it still scrolls and pulls to refresh like the other tiles. The panel parents it to its own transform rather than to the tile content panel. That keeps it out of the counting, sorting and moving of tiles, so it does not land in the reported id list. The panel also animates it in, switches it to edit mode, and returns it to normal mode along with the other tiles.

The view also has to wire m_btnTileEditComplete.OnClick to HandleTileEditOnClick when it subscribes and unwire it next to the breaking-headline buttons. Otherwise the handler leaks or fires twice. In the cell I'll show m_btnClose when it enters edit mode, subscribe HandleCloseBtnOnClick in Init, and unsubscribe it in cleanup. Tests should check that the "+" tile is missing from the ids reported after an edit. They should also check that close fires once per click while editing, and that leaving edit mode restores the "+" tile's normal mode.